When a device reply contains a value that does not fit the control it is copied into, the form can stay stuck in its "reading data" state. Afterwards, changes the user makes are no longer written back to the device. That flag should always be cleared once a reply has been processed, even when processing fails partway.

ReadDataResponsed sets _readingdata to true, then runs a long switch on cmdtype that fills controls from the reply, and resets the flag only as its last statement. The CheckedChanged handlers check this flag so they do not echo values back as write commands. If any assignment throws midway, for example a value outside a control's range, the reset never runs. The flag then stays true, and every later user edit is silently not sent to the device. Resetting the flag in each catch site or before each risky assignment would be scattered and easy to miss. So I am wrapping everything after the flag is set, starting at isFirstLoad = false, in try/finally, with the reset in finally. The exception still propagates as before, and only the flag is guaranteed to clear.

The other form with the same pattern gets the identical treatment, and both comments should say the flag is cleared even on failure. The Invoke branch for cross-thread calls stays as it is. A test should feed a reply with an out-of-range value, then check that _readingdata is false and that a later user toggle triggers a write.